On the keyboard-wedge scan page, going to a second stop still shows the first stop's outstanding parcels, because the page is shared and its scan state is set up only once. Each visit should list exactly the parcels still to scan for the stop that is current then, with no duplicates.

Today StopScanWithKeyboardWedgeView is a single shared Instance. Its constructor calls ViewModel.Init once, and the appearing handler calls RaisePropertiesChanged but not Init. So ParcelsLeft is built for whichever stop was current the first time the page was created, and later visits to other stops keep that list. Only calling Init would not be enough, because Init uses AddRange on ParcelsLeft without clearing it, and a second call duplicates entries.

I move the Init call out of the constructor and into the appearing handler, before RaisePropertiesChanged. I leave the SummaryUpdated subscription in the constructor so it is not added again on each visit. In the view model, Init clears ParcelsLeft before the "delivering" branch, so a stop that is not delivering, or has no Loaded data, also ends up with an empty list. Init probably resets other state too, and that still needs a look. A test should visit two delivery stops in a row and check that the second shows only its own unscanned parcels. It should also check that reopening the same stop lists each parcel once.